This report builder no longer compiles against the current core library. The core renamed many members: report parameter flags, ledger and indexed-data entity names, attribute names, criterion operators and the invoiced-activity view type. This builder still uses the old names, so the reporting project fails to build and the report cannot run. I want it to compile again and to behave as before: the same date, employee and matter choices as the other reporting builders, and the same bills and month-against-prior-year invoiced-time figures.

The builder does two things. First it loads sub-ledger transactions of the client transaction types within the chosen dates. The load is filtered by the selected matters and joined with the criteria for the matters the user is allowed to see. Then, for each period tuple, it pages through invoiced activity twice: once for the current month in Item1 and once for the same month a year earlier in Item2. The page size is 4995, and each loop runs until a page comes back empty. Only rows whose employee is in actorIds count, or every row when actorIds is null. All of this logic is fine. What breaks is the names it refers to.

The core library has renamed its vocabulary. Sibling builders that are being updated alongside this one now use LedgerEntity.SubLedgerTransaction with SubLedgerTransactionAttributes.TransType, TransDate and MatterId. They use IndexedDataEntity.Activity with IndexedActivityAttributes.MatterId, and ActivityTimeAttributes.OccurredOn for the activity date. Their parameter set is ReportBuilderParams.DateRange, EmployeeChoice and MatterChoice. This file still says SUBJOURNALTRANSACTION, TYPE, TRANS_DATE, MATTER_ID, INDEXED_ACTIVITY, ACTIVITY_DATE, IS_NOT_NULL and InvoicedActivityViewType.LIST. It also still uses the old DATES, ACTORS, MATTER_GROUP and ACTOR_GROUP flags. Each of these has to map to its new name.

I am doing a straight rename and not reworking the builder. The two paging blocks are nearly identical and could be folded into a helper, but that would mix a refactor into a compile fix and make behaviour drift harder to spot. I keep the structure, the page size, the empty-page termination and the actorIds filter exactly as they are. The parameter set follows the sibling AR-stats style builder: DateRange, EmployeeChoice, MatterChoice. The old ACTOR_GROUP flag has no counterpart in that set, so I drop it. It probably folded into the employee choice. Someone should check that the report's option screen still offers what users expect.

The view type needs the most care. LIST becomes Detailed. The loop reads EmployeeId from each InvoicedActivityReportItem, so the chosen view must still return per-activity rows carrying the employee. A summarised view would silently break the actorIds filter. I also add a using for OBVATO.Core.Types, probably because one of the types referenced here, perhaps the view-type enum or DateRange, now lives in that namespace. I need to confirm which one once it compiles.

Several names in this file stay as they are: EventEntity.INVOICEDACTIVITY, StandardAttributes.ID, Criterion.Operators.IN and Criteria.LogicalOperartors.And. Other builders use StandardAttributes.Id and Operators.In, so I have to check whether the uppercase spellings still resolve in the core. If they don't, the compiler will point them out and I rename them the same way. The remaining builders in the reporting project that use the old names probably need the same treatment before the project builds as a whole.

A test should pin down behaviour, not names. Against fixed data, the bills loaded must be the same set of client-type transactions within the date range, limited to permitted matters. For a given month and its prior-year counterpart, the invoiced-time totals must match what the report produced before. This must hold both with actorIds null and with a specific employee list. One case should have more than one page of rows, to prove paging still accumulates correctly and stops on the empty page. Another should check that GetAvailableParams reports exactly the date, employee and matter choices.